The axis option in the plane feature action gives the wrong plane. Choosing "X Axis" produces a plane whose normal is the working frame's Y axis, and "Y Axis" gives normal X. Each axis choice should give a plane normal to that axis, and plane directions should be named unambiguously.

The action's autocomplete offers "X", "Y" and "Z", described as axes, and maps them straight to PlaneDirection.X, .Y and .Z. RotatePlaneAxis in the offset-plane view model treats those values inconsistently. X calls SetAxes(z, x, y), so the new Z (the normal) is the frame's y. Y calls SetAxes(y, z, x), so the normal is x. Only Z comes out right. Its doc comment even claims X gives normal X. The root cause is that a single-letter enum value can mean either the normal or the plane, so I am renaming the values to the pair of axes the plane spans: XY, XZ and YZ.

With that naming, RotatePlaneAxis keeps its existing axis reorderings, and the comment becomes accurate: XZ has normal Y, YZ normal X, XY normal Z. The action then maps "X" to YZ, "Y" to XZ and "Z" to XY. I keep the user-facing values and descriptions unchanged so existing input still parses. The view model's default moves from Y to YZ, which is the same orientation it had before. The enum definition and any other references probably need the same rename. A test should check that "X", "Y" and "Z" each produce a plane whose normal lies along the matching working-frame axis.